The GNSS main menus (Job, Survey/Measure, Stakeout) name their menu items differently from the TS menus and from the handler methods they trigger. The names include a misspelled item (DateIO) and several names that differ from their handler: BasicMSurvey for Survey_BasicMeasure, CrossSection for Survey_XSection, TSRailSurvey for Survey_Tsuikai, RoadCenter for Stakeout_Road. This makes it hard to see which row runs which action and to keep the GNSS and TS menus in step. Menu item names should be uniform across GNSS and TS and match their handlers, with every row still opening the same screen.

The GNSS menu click handlers all work the same way. Each gets the clicked row's object from CustomFragmentAdapter.GetItem, seeds a local enum with a starting value, and passes it by ref to SelectItemData.GetMenuItem. Only if that call succeeds does a switch dispatch to a handler such as Job_Select, Survey_FormCtrl or Stakeout_Corner. The dispatch is fine. The problem is the names. The case labels use the MenuItem members of MainMenuJobGNSSView, MainMenuMeasureGNSSView and MainMenuStakeoutGNSSView, and those members share no consistent pattern with each other, with the TS menus, or with the methods they call. DateIO sits next to a call to Job_DataIO. TSRailSurvey leads to Survey_Tsuikai and RemoteControl to Survey_Remote.

I am renaming the members so each one matches its handler: Job_Select through Job_Log, Survey_BasicMeasure through Survey_AsBuilt, and Stakeout_BatterRail through Stakeout_Corner. The TS views get the same set of names, so a GNSS switch and its TS counterpart will read case for case. This also removes the DateIO spelling mistake without a separate change. I considered keeping the old members as aliases next to the new ones. I rejected that because two names for one value would bring back the ambiguity I am trying to remove, and a switch would accept either name without complaint.

In this file the work is only renaming references. The enum declarations live in the view classes, which are renamed together with this file. Each starting value changes too: Job_Select for the job menu, Survey_BasicMeasure for measure, and Stakeout_Coord for stakeout. As the stakeout comment says, that value is only the ref target; when a row does not map to an item, no handler runs. I am keeping the SelectItemData.GetMenuItem(viewObject, ref menuItem) call form here. The TS handlers are moving to an item.GetMenuItem(out ...) style, but changing how the lookup is called is a separate concern from naming, and mixing the two would make this harder to review.

One risk is a rename that is not really a rename. If any code turns these members into strings or back again, renaming a member changes runtime behavior even though the code still compiles. That could be Enum.Parse, ToString used as a layout or resource key, saved settings, or attribute lookups inside SelectItemData. That path still needs a look before I trust that the compiler has caught everything. Another risk is the numeric values. The job comments number the items 2 to 8, which suggests the values matter, probably for row order. The renamed members must keep their existing values, so I should not reorder the declarations.

Other code also has to move with this. Anything else that refers to the old GNSS member names will no longer compile once they go, and that includes view construction code that builds the rows. The compiler will list these for me. The RoadPlanSubMenuView and RoadPlanXSectionListView renames (CenterLineData, VerticalData, XSectionData, RoadSelect) are part of the same cleanup in other files. I need to keep all of them consistent so the build stays green.

A test should pin down the mapping from each GNSS row to its handler: every row in the job, measure and stakeout menus opens the same screen as before. It should also check that each renamed member keeps its old numeric value, so row order and anything stored by number do not shift. If a string-based lookup turns up, a test should cover it too. Finally, a click on a row that does not map to an item should still do nothing.